Editing a cross-section pole that sits on a point measured by GNSS fails. That point has no total-station raw data, but the edit path assumes it does and breaks. Users should be able to change such a pole's width and height, as they can for TS-measured poles.

When a pole is edited, the code reads `pole.TSRawID.Value` unconditionally. It uses it to look up a `DbTSRawData` and convert it with `RawDataControl.ConvertToDc`, and only then hands the result to `XRadialMeasureControl.OverwriteToDB_XRadialMeasurePole`. A pole on a GNSS fix has a null `TSRawID`, so this throws before anything is saved. The record lookup through `XRadialTool.SearchSurveyCoordinateFromRawID` already takes both `TSRawID` and `GPSRawID`, so GNSS poles are clearly meant to be handled. I'll do the TS lookup and conversion only when `TSRawID` has a value, and otherwise pass a null `TSRawData`.

Passing null only works if the overwrite method is changed as well. It currently casts `TSRawID` to int, searches the TS raw row, throws `ErrorUpdateToDB` if the row is missing, and then writes `tsRawData` back. That whole block has to be skipped when `TSRawID` is null, while still updating the pole and the coordinate. A test should add a point stored as a GNSS fix, edit its pole twice (widths 1 and then 2), and check three things: `TSRawID` stays null, `OffsetW` is 2.0, and `CLLength` is 7.0.